The zero value of MacroExtractDescriptor.TransformType is called None, which says little about what happens when the user extracts a macro. Its other members (Conditional, Array, Item) also do not say that they drop a level from the input types. The names should describe the effect: "keep types unchanged" versus "drop conditional/array/item". The macro-extraction code should then read plainly and match the input-types dialog.

In the macro-extraction routine, `transform` starts at TransformType.None. The input-types dialog opens only when the descriptor's AvailableTransforms is not None. If the dialog returns anything other than None, GetTransformedMappings is called; otherwise the mappings stay null and the input types are kept as they are. The enum is used as a flag set, so the zero member means two things: "no transforms available" and "user chose to keep the types". The name None hides the second meaning. The non-zero members are renamed to DropConditional, DropArray and DropItem, so the zero member becomes NoChange. A comment near the dialog still says "Choosing None" and probably should be updated to match.

This is a rename only. The value stays zero, so the bitwise tests in the dialog keep working, and the checks here keep their exact sense (`!=` against zero). The dialog's GetSelectedOption and its constructor's flag checks must use the new names too. Any other users of TransformType still need a look. A test should confirm that choosing "keep types" leaves transformedMappings null and that the dialog is skipped when AvailableTransforms is zero.